Checks for whether we are running inside Plant 3D use a different enum name and member in each file: AcadVersionEnum.Plant3D, AcadVersionType.Plant3D, PLANT3D, MDCPP, Acad_Ctivil, AcadType.PipingPlant. They don't agree with each other. Unify them on one name so the Plant 3D-only paths are taken consistently.

In this helper, SetProjectFile and the property-discovery routine both test EllaVioGV.GetAcadVersionType() against AcadVersionEnum.Plant3D. That is a different enum type from the AcadVersionType that the views compare against. Elsewhere the same idea is spelled Plant3D, PLANT3D, MDCPP, Acad_Ctivil or AcadType.PipingPlant. With that many spellings, some of these comparisons probably don't match what GetAcadVersionType actually returns. They may not even compile. In that case the Plant-only paths (project files, data links, the line number combo) are silently skipped or wrongly taken.

I am settling on AcadVersionType.PLANT everywhere. In this file that means changing both the equality check and the early-return inequality, and leaving their logic as is. The enum itself and GetAcadVersionType still need a look to confirm that PLANT exists and is what gets returned inside Plant 3D. A test should pin down that in Plant 3D, SetProjectFile fills the project lists and property discovery runs past the version check, and that in plain AutoCAD it returns early.